Walking around a planet feels wrong. Player speed changes with the player's position on the surface, and the direction of movement does not quite follow the ground, because the speed setting applies to only part of the motion. Walking should be tangent to the surface and run at the same configured speed everywhere.

In PlayerMovement, walking builds a direction from the gravity vector g as (g.y, -g.x), which is perpendicular to gravity. It then sets rb.velocity to the negated vector to move right, or to the vector as is to move left. The trouble is that velocityFactor multiplies only the x part, and the comment even says so. The resulting vector is stretched along x only. It is therefore no longer perpendicular to g, and its length depends on where the player stands. Near the sides of a planet, where the tangent is mostly vertical, the player crawls. Near the top or bottom, velocityFactor applies almost fully.

The fix is to scale both parts by velocityFactor. The vector then stays tangent, and its length is velocityFactor times the length of g. If g is not unit length, speed still follows gravity strength, and that probably needs a look. The right branch and the left branch must both change, and the comment has to be updated to match. A test should check that the velocity's dot product with g is zero and that its length is the same at several angles.